The rules that map a controller callsign suffix (such as _CTR, _FSS, _APP, _DEP or _ATIS) to a kind of station are written out twice: once in the X-Plane adapter's nearby-ATC grouping and once in the controller list view. The two copies can drift apart, so the simulator and the UI could file the same station under different groups. There should be one shared definition that both use.

Today `XplaneAdapter` fills `NearbyAtcDto` through a local `Of(params string[] suffixes)` helper. Each DTO bucket gets its own hard-coded suffix list, matched case-insensitively with `EndsWith`. `ControllerListViewModel` keeps a parallel `Groups` table of type, display name and the same suffix arrays, and finds a group by scanning those suffixes. I want the suffix knowledge to live next to the `GroupType` enum as a single classifier that returns the `GroupType` for a callsign, or null when no suffix matches. The enum's namespace is probably `Quamerio.Miretro.Bootstrapping`, which the adapter now has to import. The adapter's local helper then takes a `GroupType` and keeps the stations whose classification equals it. The view model keeps only type and display name and looks its index up by type.

Moving from "ends with any of these suffixes" to "first group that matches" only changes results if one callsign could end with suffixes from two groups. None of the current suffixes is the tail of another, so I expect the results to stay the same. A null result compares unequal to every type, so unknown callsigns still drop out of every bucket, and in the view model `FindIndex` still gives -1 and returns early. Tests should check every suffix in mixed case, check that an unmatched callsign yields null, and check that the adapter still sorts stations into the same DTO buckets.